The activation code keeps its own exchange-service field, separate from the client that the rest of the class sets up, so calls through it may hit an unset reference. The account-service address is also hard-coded. Activation should use the shared client and a configurable endpoint.

Right now this part of cScript declares a private QuoExchange field of type QuoExchangeService, and four of the other partial files do the same under their own names (oExchangeService, ExchangeService, WS, WebService). Nothing obvious ties those fields to gh6BJOMrBl, the instance the deactivation path uses, so QuoExchange can probably be Nothing when it is called. I will turn QuoExchange into a read-only property that returns gh6BJOMrBl. That keeps every existing call site compiling unchanged, rather than renaming each use or adding a second place that creates a client.

The trade-off is that gh6BJOMrBl itself may still be unset. The deactivation path now calls CreateWebService(False) before using it, and the callers in this file need the same check. The POST in the activation region should read My.MySettings.Default.QuoScript_AccountService instead of a literal URL, matching the GetDiskIDs and GetTool requests. A test should confirm that QuoExchange is the same object as gh6BJOMrBl and that the request goes to the configured address.